NpcVisual does not build in this project. It still calls a data layer, object pooler, quest database and map types that this game does not have, expects an NPC info record of a type the game never sends, and uses a few fields and an idle-animation helper that the class never declares. NPCs on a map therefore cannot be shown. The class needs to compile against this game's own map, mission, pooling and NPC info data, so that NPCs spawn with their skeleton and wings, get their minimap icon, and update their quest marks from the player's current mission.

Right now NpcVisual assumes an environment that isn't here. The quest-mark icons come from DataManager.Map.ListMarkQuestInMap, and the player's quests come from DataManager.PlayerQuest.HaveQuests. Step configs are looked up through Database.GetQuestStepConfiguration, and the map check tests for NormalMap. Skeletons and wings are spawned and recycled through ObjectPooler. Init casts data[0] to MapCharacterNpcInfoPB and reads Id. On top of that, the class uses _resource, _petEquipments, HomeQuestProperties and StartAnim without declaring any of them. The underlying problem is a set of missing dependencies. The display logic itself is not at fault.

I'd rather keep the logic as it is and point each call at what this game already has. Writing a separate DataManager facade would just add a layer of indirection. Icons will come from GameManager.Instance.MapManager.ListMarkQuestInMap. Quests will come from GameManager.Instance.MissionData.HaveQuests. Because this game tracks one main mission, HaveQuests wraps the single progress object, and QuestID, IsFinished and CurrentQuestStepID are mapped onto the existing mission fields. The map check becomes "is MapInfo", and the map id comes from its IdMap. Step lookups go through a GameManager helper that searches the current mission's child missions by id. Pooling moves to JalnoVia.DesignPattern.PoolingObject, which needs GetObject(prefab, parent) and ReturnObject(obj) overloads. Those overloads key the pool on the prefab's name and rename each spawned copy to match, so returning an object puts it back under the same key. The undeclared members become real ones: HomeQuestProperties and _resource as serialized fields set in the scene, _petEquipments as a private field, and StartAnim as a method that loops "idle" on track 0.

Init also has a small bug. It builds a private _name from CurrentID before npcId has been set. I'll read the NPCInfoPB record instead, take npcId from it, and name the GameObject "NPCVisual_" plus that id, so the object is identifiable in the hierarchy.

There are edge cases to keep in mind. GameManager.MapProperties returns null before a map is joined, and the "is MapInfo" test handles that safely. The old exclusion of map types whose names contain "Home" now runs against MapInfo's type name. Unless some subclass of MapInfo has "Home" in its name, that clause probably never excludes anything anymore, and it deserves a look. The step lookup returns null when the step id isn't in the current mission, so the code that reads PlotStepMaps right after it needs checking. IsStartPlot is never set, and nothing fills ListMarkQuestInMap yet, so for now the icon-driven marks will stay in their default state. The wing prefab is a blank, inactive placeholder skeleton, and I expect it to work with PetEquipments without any art assets.

Other parts of the project have to change along with this. MapManager needs its mark list and the MarkQuestInMap type. The project also needs a MiniMapManager with NPC and MissionActor icon types, the equipment and wing types plus PetEquipments, a DialogueManager for the pointing hand, and the MissionData accessors. I also need to confirm that GameManager really exposes MapManager and MissionData as instance members.

Tests should check the following. After Init, the GameObject is named from npcId, and npcId and the IsMeta flag are stored. After ChangeType, exactly one skeleton sits under the spine parent, and a repeated call returns the old skeleton and wing to the pool instead of leaking them. A pooled wing spawned and then returned is handed out again by the next spawn. UpdateMark does nothing when no map is joined. With a single held mission, UpdateMark reads the correct quest id and current step.